The mail-sending methods in this DB provider class never release the MailMessage objects they build, in either SendeMail or SendeMail_fileAttachmentOnly. Attached files can stay open after a send, or after a failed send, which can keep those files locked and hold resources until garbage collection runs. Separately, the SMTP SSL setting is matched case-sensitively, so values like "yes" or "n" are not recognised. The messages should be cleaned up every time, whether sending succeeds or throws, and the SSL setting should accept Y/YES/N/NO in any letter case.

Both SendeMail and SendeMail_fileAttachmentOnly declare a System.Net.Mail.MailMessage inside the try block, fill in the subject, body, recipients and possibly attachments read from FilePath, send it, and then let the object go out of scope. MailMessage is disposable, and its attachments hold streams on the files. Because nothing disposes it, those streams stay open until finalisation. That matters most when AsAttachment is set: a file that was just mailed may stay locked, and a caller that then tries to move or delete it can fail. The failure paths are worse. SendeMail's catch sets oErr.ErrMsg and rethrows, and SendeMail_fileAttachmentOnly's catch swallows the exception, so in both cases the half-built message is simply abandoned.

A using block would be the usual answer, but each method declares the message partway through a long try block that first reads and checks the SMTP settings, and the catch handlers must keep their current behaviour. I'd rather not restructure that. So I move the declaration above the try and start it as null, turn the existing line into a plain assignment, and add a finally that calls objMail?.Dispose(). The null-conditional covers the case where an exception happens before the message is created, for example while reading the configuration. In SendeMail the finally still runs when the catch rethrows, so cleanup happens on that path as well.

There is also a small bug in the SSL parsing. The branch that sets oSMTP_Enable_SSL_Bool compares oSMTP_Enable_SSL.Trim() against "N", "NO", "Y" and "YES" exactly, so a configured "yes" or "No" matches neither. I'll add ToUpper() after the Trim in those comparisons. The earlier branch, the one that sets the flag to false before these, and whatever final else follows, stay as they are. The non-short-circuit | is harmless here because both sides are plain string comparisons, so I'll leave it alone.

Edge cases: if MailMessage creation succeeds but adding an attachment throws, for example because FilePath points to a missing file, the finally still disposes the message and any attachments already added. Disposing after a successful send is fine, since the send has finished by the time the finally runs. I should check whether an SmtpClient is created in these methods and also left undisposed. That is a separate concern, and I'm keeping this change to the message object.

Tests should cover several things. After a successful send with AsAttachment true, the attached file can be opened for exclusive write or deleted right away. After an SMTP failure with an attachment, SendeMail still throws and SendeMail_fileAttachmentOnly still returns false with the "Exception: Cannot send mail. Check email setup." message, and in both cases the file is released. A configuration error that occurs before the message exists must not cause a NullReferenceException in the finally. Finally, lowercase and mixed-case values such as "yes", "y", "No" and "n" must set oSMTP_Enable_SSL_Bool to the same value as their uppercase forms.